Logging in the download code, and in the wider library code, goes through a singleton named obveLia. That name is unclear and gives readers no hint that it is the logger. The project should route all of these log calls through a clearly named logger, with no behaviour change. Messages, categories such as "FILE DOWNLOADS", and error handling should all stay as they are.

In this download task, every log call is made through obveLia.Instance(). That covers the LogInfo calls at the start and end of a product download and the LogError and LogException calls in the otException catch block. The calls themselves are fine. The problem is the receiver's name, which says nothing about its role. The other download code and the library code use the same name, so this is a mechanical rename of the call site to otLogger.Instance() across the codebase. It is not a local fix. I keep the method names (LogInfo, LogError, LogException, LogWarning), the PrintF format strings and the category argument exactly as they are. That way log output and filtering by "FILE DOWNLOADS" do not change.

I leave the surrounding control flow alone. The catch still deletes tempFolder, nulls it and rethrows, and only otException is caught. A rename is the wrong moment to change that. I still need to check that the logger class itself carries the new name and the same method signatures, and that no leftover references to the old name remain in files I have not opened yet. Otherwise the build breaks. No new tests are needed beyond a clean build. An existing test that captures log output should still see identical messages.